Several string.Format calls that fill Value1, Value2 and Value3 wrap the member value in an explicit cast to object, and the first carries a comment explaining it. The casts are probably redundant and add noise. The wanted outcome is simpler calls that format exactly as before. This is part of a wider cleanup of needless casts and conversions across the solution.

Right now each of the three blocks looks up a member on mJsonStatus by its field name, reads its value through ClassHelper.GetClassMemberValue, and casts that value to object before handing it to string.Format with the matching ValueNToString pattern. The comment says the cast makes string.Format take the value as a single argument rather than as a params array. That only matters when the argument's static type is an array. If GetClassMemberValue is declared to return object, as it probably is, overload resolution already picks the single-object overload. The cast then changes nothing, and even an object[] returned at runtime is still passed as one argument. So I drop the three casts and the comment, and leave the lookups and conditions as they are.

Before I do that I need to check the declared return type of GetClassMemberValue. If it were object[] or another array of a reference type, removing the cast would switch the call to the params overload and change the output. The other edits in this cleanup take the same approach with redundant casts and Convert calls. A test should format a string member, a numeric member with a format specifier, and, if one exists, an array-valued member. The output should match the current behaviour.